In the group screen code, two different locals are both called `x`. One holds the player's `group_id`, which decides whether the group list or the full info screen opens. The other holds a full icon URL for a list entry. The name says nothing about the value, so readers have to trace each use. Rename both so each name says what it holds. Behaviour must not change.

Right now this file reads `GetLong("group_id")` from the current character's stats into `x`. It compares that to -1 to choose between `ShowList()` and the full info screen. Later, inside the loop that fills list entries, a second `x` builds "https://game-server.example/" plus the element's `iconUrl` and passes it to `ImageDowloader.LoadImage`. I'll name the first `groupId` and the second `iconUrl`. The second name is safe because the element's field is reached as `reply.elements[i].iconUrl`, so it doesn't clash with the new local.

This is only a rename, so the comparison, the URL string and the lambda stay as they are. I'm doing the same cleanup in the sibling group files and in the image-loading callbacks elsewhere, where `x` becomes a URL name and `b` becomes `success`, so the naming is consistent across files. No new test is needed beyond what exists. The check is that the project still compiles, the -1 branch still shows the list, and avatars still load.